When the test client is told to disconnect on purpose, it should not report that as a lost connection. The existing round-trip test never checks this, so a spurious "Connection Lost..." fatal error on a deliberate `Disconnect()` could slip through unnoticed. The test should catch that.

The round-trip test connects an `HrdClient` to a local host and checks frequency, status and radio. It then calls `Disconnect()` and asserts that `IsConnected` is false and that `SetFrequency` fails. It never watches the `FatalError` event. If the client's read loop treats the socket closing under it as a lost connection, it could raise `FatalError` with "Connection Lost..." even though the caller asked to disconnect. The test as it stands would not notice. The client code path that raises this message still needs a look to confirm the behaviour.

I subscribe to `FatalError` right after the existing handlers and collect each sender string into a list. The event probably fires from a background thread, so the list is locked. After the disconnect assertions, I use `HrdClient.WaitFor` with a 1000 ms window and assert that it returns false, meaning no "Connection Lost..." entry arrives. A short wait is needed because the event would come asynchronously. Checking the list right away could pass by luck.